The session start history can count a run of implausible clock readings across starts whose time was trusted, so a device that sometimes reports good time can still look like it has a battery problem. A trusted start should break the run, the same way an unexamined start already does.

Right now the loop in SessionStartHistory stops a run only when the entry's Evidence.Confidence is Unknown. In that case it sets everyEpochIntact to false and continues to the next entry. A Trusted entry does not match that check, so it goes on to the code below, which probably treats it as part of the run of untrusted or implausible starts. That is wrong: a start whose time was trusted is evidence against a steady fault and should separate the runs around it.

The least disruptive fix is to widen the existing early exit so that both Unknown and Trusted take the same run-ending path, rather than adding a second branch that repeats the same body. I will also update the comment so it explains both cases. The enum will be referred to as TimeConfidence instead of ClockConfidence, so its definition and every other use of it still need a look and an update.

Tests should cover three cases. First, implausible, trusted, implausible must be reported as two separate runs. Second, unknown entries must still end a run. Third, a history with no trusted or unknown entries must behave as before.